The expense voucher has three problems. On a company with no bank accounts set up, the form fails as it opens, and after every save. Typing a letter into the GST percent box, such as "1a", throws instead of being ignored. And on the thermal print setting, the slip is headed "Credit Note" and its heading is centred for different text. It should be headed "Receipt". An expense voucher should open, accept partial input and save cleanly without any bank. Its thermal slip should carry the right heading and show the voucher's total.

The form's load path and its post-save reset both set `cmbBank.SelectedIndex = 0` with no check. When no banks exist, the combo has no items, so that assignment throws. On Mono, an exception from Load goes to `Application.ThreadException` rather than up to the caller. That means a test that only opens the form would pass quietly. I'll guard both places on `cmbBank.Items.Count > 0` instead of adding a placeholder bank entry. A placeholder would be something a user could pick and save against.

The GST handlers, `txtgstPer_TextChanged` and `chkIgst_CheckedChanged`, only check that the text is non-empty before calling `Convert.ToDouble`. A half-typed value like "1a" therefore throws a FormatException on every keystroke. I'll replace both checks in each handler with `decimal.TryParse` and a greater-than-zero test. I'm choosing decimal over `double.TryParse` on purpose: `calculateGST` is still fed through `Convert.ToDecimal`. With the default styles, double parsing accepts forms that decimal rejects, such as exponents, and those would still throw one line later. Parsing with the same type that is used afterwards keeps the guard and the conversion in step. Unparseable or zero input then simply skips the calculation.

In the thermal print handler, the heading is measured as "Tax Invoice" but drawn as "Credit Note". Both should say "Receipt", so the centring matches the drawn text. I should also check that the thermal slip draws the current `lbltotal` text, since the test will require it. The rest of that routine probably deserves a read for other leftovers from the document it was copied from.

Testing printed text is awkward because the slip only exists as calls on `Graphics`. I'll patch every `Graphics.DrawString` overload once with a Harmony prefix that appends the first argument to a static list. The helper sets the list before the print action, hands it back, and nulls it in a finally block, so drawing outside a recording records nothing. The existing expense test will switch `CommanFunctions.VoucherPrintCategory` to "Thermal" and print. It will assert that "Receipt" and the `lbltotal` text are drawn and that "Credit Note" is not. It will restore "A4" in a finally block so other tests are unaffected.

A second test starts fresh with no bank and inserts one indirect-expense account, 502. It hooks `ThreadException` to capture anything Load throws. It fills the account and an amount of 1000, then sets the GST percent to "1a" inside the dialog wrapper in case the form reports it, then to "0", and saves. It must assert that nothing was thrown. It must also assert that the ledger rows for "Expense Voucher" number 1 are exactly "502:1000:0 3:0:1000". That pins down both the no-bank save and a zero-GST posting.